Several test classes each repeat the same boilerplate. They redirect WELTEZANetwork's ServerListenPort to a test port and restore it in a finally block. Some also probe for a loopback port nothing listens on, and some capture a program's console output. The copies are starting to drift. Each test should state only what it checks, and the save-and-restore behaviour should live in one shared place, so that no test can leak a changed port into the tests that run after it.

In this file there are two places that override the port. The CoreGadget helper reads WELTEZANetwork.Instance.Config, saves ServerListenPort, points it at server.Port and puts it back in a finally block that also stops the server. CoreGadgetFailsWhenNoServiceAnswers gets its unused port by starting a ServiceServer on port 0 and stopping it right away. Other test classes do the same with a TcpListener probe instead. I'm moving the probe into ServiceFixture.ClosedPort and the swap into ServiceFixture.WithServicePort, which takes a Func<T>. With that in place the ZENRATOR.Network using is no longer needed here. I'm choosing a higher-order helper over an IDisposable scope because the override then covers exactly one call. Only core.TryConnectService needs the redirected port. Init and the assertions on ServiceValidGadgetList do not.

The helper must keep the ordering. The finally block that restores the port has to run even if TryConnectService throws. In the helper this happens inside WithServicePort, and server.Stop stays in this file's own finally. For the failing case I'm switching from a started-and-stopped ServiceServer to the TcpListener probe. That should be equivalent, but a freed port could be taken again in theory. The existing tests should still pin down one thing: connecting fails with an empty gadget list when nothing listens; none of them checks that the global port setting is back to its old value afterwards. I'm also folding the console-capture copy into ToolsTests.RunMain for SecGrd.